The app compares raw string literals in many places to tell things apart: which station is playing ("sytanex" or "escape"), what is on air on SytaNex ("show", "dj", "pot"), and who a listener message goes to ("app", "escape", "on-air"). A single typo in any of these fails silently: a keyboard shortcut plays nothing, the wrong area opens, or the wrong message window text appears. Each set of values should be defined once, so the compiler catches mistakes. The values themselves must not change, because the site's data and the player already use them.

Right now the main window's handlers pass bare strings around. Ctrl+M and the SytaNex menu item call PlayStation("sytanex"). Ctrl+E and the Escape item call PlayStation("escape"). PlayStation then picks area 4 when the station equals "escape" and area 0 otherwise. The start-of-show logic checks player.Station == "escape". The now-playing text adds time left only when station == "sytanex". The song-announcement tick falls back to "sytanex" when nothing is playing. The presenter-message command checks sytanex?.Type == "pot", then opens MessageWindow with "on-air", and the problem report opens it with "app". The same literals are repeated in the Escape and Listen views, in Shared.Play, in MessageWindow and in Site.Describe.

The trouble is that nothing ties these copies together. The string "escape" already means two things: a station id, and a message target in the Escape view's contact button. That overlap is easy to misread. A misspelling anywhere still compiles and simply takes the else branch. I want one named home for each group of values: station ids, on-air types and message targets. Each call site then refers to a name, not a spelling.

I could use enums, but the values cross boundaries as strings. Player.Station is a string, PlayStation and Shared.Play take strings, and sytanex.Type comes from the site's now-playing data. Enums would need converting wherever the data is read or passed on. Instead I'll add string constants: SytaNex and Escape on the existing Stations class, plus small holders for the on-air types and the message targets. They have to be const, not static readonly, because ListenView switches on now.Type with case labels and Site.Describe uses them as patterns in a switch expression. Only constants are allowed there. Keeping the message targets apart from the station ids also settles the "escape" overlap, since the Escape contact button gets its own named target.

The values have to stay exactly as they are: "sytanex", "escape", "show", "dj", "pot", "app", "on-air". Anything that compares against data from the site, or against strings stored elsewhere, depends on that. I'll leave unrelated literals such as the "live" tag passed to StartedAudio alone; they aren't part of these groups. The default branches ("Music", and area 0 for anything other than Escape) should still behave the same for unknown types or stations.

Besides this window, the same replacement has to reach EscapeView, ListenView, Shared.Play, MessageWindow and Site.Describe. I'll also search the rest of the project for remaining quoted copies of these values, because one leftover literal defeats the point. While I'm in Shared.Play, the "couldn't be reached" announcement probably belongs on Site as a shared message so other callers can reuse the wording. That one still needs a look at where else it is said.

A test should check that each constant equals its current wire string, so a later rename can't quietly change behaviour. Site.Describe should give the same results as before for each on-air type, with and without a show or presenter, and for the Escape station. MessageWindow should pick the right title for the app, Escape and on-air targets. PlayStation with the Escape station should go to area 4, and with SytaNex to area 0.